The explain-plan code still refers to the old DatabaseVersion member names (DbVersion9i, DbVersion9iR2, DbVersion10g). The version enum in the Omo management library now uses the Ora-prefixed names, so this file no longer builds against it. The explain-plan logic should compile again and keep the same version checks: statement-id handling for 9.2 and earlier, and cost and time columns for newer servers.

The explain-plan path calls GetDBVersionFromMeltalinConn and compares the result against DatabaseVersion members three ways. At 9iR2 or below it uses a generated STMTID (the word plus a shared static counter) and later deletes those rows. At 9i or later it adds CPU_COST and FILTER_PREDICATES to the select list, along with the other columns in that block. At 10g or later it adds TIME. The library now exposes Ora8i, Ora9iR1, Ora9iR2, Ora10g, Ora10gR2, Ora11g and Ora12c, and the connection wrapper already returns those values. The old names in this file will not resolve.

I'll swap each reference for its counterpart: DbVersion9iR2 becomes Ora9iR2, DbVersion9i becomes Ora9iR1, and DbVersion10g becomes Ora10g. I'm not adding a translation layer, because the other callers are moving straight to the new names, as the package-body and import code do. The comparisons stay exactly as they are: <= for the two STMTID checks and >= for the column checks. The relational operators only make sense if the new enum keeps ascending order from 8i to 12c, so I still need to confirm that. 10gR2 has to sit above 10g so it still gets TIME. Tests should check that 9.2 and 8i use and clean up STMTID while 10.x does not, that 9.0 and 9.2 select the cost and predicate columns but not TIME, and that 10g and later select TIME.